After building a level, the enemies' components have not started and nothing has run a first frame, so a button tap straight after the build can come before start-up. On level 1 the enemy health bars are also hidden, though they should show. Building a level should leave it fully started and ready for input.

At present, Level.Build creates each enemy and its health bar, and sets the bar inactive for every level. It then attaches either DamageManagerEnemy (level 1) or bl_MiniMapItem plus DamageManagerEnemylvl2. Build returns without advancing the engine. The tests currently make up for this by calling Engine.Frame(Level.FrameTime) themselves right after Build. Any caller that skips that call gets components that have not started, and an input such as a form-button toggle can then arrive before start-up.

I'll have Build run that first frame at its end, after the enemy loop, so every component starts before any input. The callers' own frame calls then become redundant and come out of KillsAcrossTheLevelCompleteTheTask and FormButtonToggleCountsItsOwnCalls. I'll also move the health.SetActive(false) call into the branch for levels other than 1. That keeps level 1 bars visible, which the kills test checks with Shown(true, "Enemy1Health"). Tests should pin down that a bare Build leaves level 1 bars shown and a tap straight after it counts correctly.